On monitors scaled above 100% DPI, the popup window that should appear centred just below the mouse cursor shows up in the wrong place. It ends up offset and is sometimes clamped incorrectly to the screen edges. It should sit under the cursor and stay within the monitor's working area at any display scaling.

Right now the positioning code reads the cursor position and the monitor's rcWork from Win32. Both come back in physical pixels. The code then mixes them directly with window.ActualWidth and assigns the result to the window's Left and Top, and those are in WPF device-independent units. At 100% scaling the two unit systems match, which is why this probably went unnoticed. At 150% the cursor coordinate is too large by that factor, so the window lands right of and below the cursor. The edge clamping also compares against a working area measured in the wrong units.

I'll convert both the cursor point and the work-area corners through the window's PresentationSource CompositionTarget.TransformFromDevice, and keep the existing offset and clamping logic. I'm not scaling the window's size up to pixels, because Left and Top are DIPs anyway. If the window has no presentation source yet, I fall back to Matrix.Identity, which keeps the old behaviour. One edge case still needs a look. With per-monitor DPI, the window's current source may belong to a different monitor than the one under the cursor, so the transform could use the wrong scale. A test at 150% should pin down that the window's top sits 8 DIPs below the cursor and stays inside the working area near the screen edges.